When two members are merged, the other member's barcode is currently renamed to a "MERGED-" placeholder and saved before the big SQL batch runs. If that batch then fails and rolls back, the other member is left with its barcode already changed even though nothing else was merged. A failed merge should leave both members exactly as they were, while still never letting the same barcode sit on two members at once.

Right now the merge routine frees the other member's barcode first. If lOtherBarcode is non-empty, it sets aOther.Barcode to $"MERGED-{lOtherId}" and calls aOther.Update(aUpdatedBy). Only after that does it build and run the SQL batch under SET XACT_ABORT ON and BEGIN TRAN. That batch moves member_id references, parent_member_id and so on. The rename is a separate save outside that transaction. When the batch aborts, the rollback restores the moved rows, but the barcode rename has already been committed. The other member then carries a MERGED- barcode while still existing with all its data, which is a half-merged state.

The simplest fix is to move the rename block to after ConnectedUser.ExecuteSQL. I assume a failing batch throws, so execution never reaches the rename. The rename still has to come before this member takes the barcode and before the credit and field-merge steps, so the uniqueness guarantee holds. I could fold the rename into the SQL batch as an UPDATE on the barcode column, but that bypasses whatever aOther.Update does (auditing, cached state, validation), so I keep the object save.

The comment needs to state both ordering constraints. One edge case remains: the batch succeeds but aOther.Update fails. The batch can't be rolled back at that point, but that is a narrower window than before. I should check that ExecuteSQL really throws on failure rather than returning a status. A test should make the batch fail and assert that the other member's barcode is unchanged. It should also check that a successful merge still moves the barcode, with no duplicate at any point.